The ledger screens and other callers refer to transaction types by names the transaction type enum does not have, such as ClientPayment, GlobalPayment, CreditNote, Debit, Fees, PaymentFromTrust, TransApplyDeposit and TransAdjClientDeposit. Those references do not resolve, so that code cannot build or map its types. Every name these callers use should resolve to a member of the enum. Where a name means an existing type, it should carry that type's value and show the same label. The two deposit types that have no counterpart yet need values of their own, and existing values must not change.

The enum now stops at ExpenseAccountPayment = 26. Each member carries a LocalizableDescriptionAttribute pointing at a CoreStrings key, which is how the type gets its display label. The ledger screens use a wider vocabulary. Most of their names are synonyms for types that already exist: ClientPayment and Client for Payment, GlobalPayment for MultiPayment, CreditNote for Credit, Debit for Invoice, Trust and Deposit for TrustAdvance, TransApplyTrust for TrustWithdraw, and so on. Two of them, TransApplyDeposit and TransAdjClientDeposit, match nothing, so they need their own values.

I could rewrite every caller to use the canonical names. That spreads across many files, though, and the sibling enums for transaction modes, accounting transaction types and form item types get the same treatment. So I'll keep the approach consistent and add alias members assigned from the existing ones, such as ClientPayment = Payment, so they share the value. The two new types take 27 and 28, right after ExpenseAccountPayment. That keeps every existing value as it is, which matters because these values are probably stored or exchanged as integers. I still need to check that nothing already stores 27 or 28 with another meaning.

The main trap with duplicate values is that ToString, and any name-based lookup for a value that has several names, may return any one of them. So each alias must carry the same description key as the member it copies. That way the label is the same whichever name the runtime picks. For each target I need to confirm its real key, for example that ExternalPayment really uses TransactionTypeFakePayment and InvoiceAccounting uses TransactionTypeInvoiceAccounting. SourceDeduction and TrustAccountingInOut alias TrustMainWithdraw and get no attribute. I need to check whether TrustMainWithdraw has one and how the description helper behaves without it. TransApplyDeposit and TransAdjClientDeposit also have no label key yet, so they will fall back to whatever the helper does for unlabelled members.

There are other effects to check. Any code that fills a dropdown from Enum.GetValues or GetNames will now get repeated values or extra names, so those lists probably need deduplicating by value. A switch that already lists two names sharing a value would not compile, so callers must not case on both a name and its alias. Serializers that write enums as strings may emit an alias instead of the canonical name, and round-tripping should still work because parsing accepts either name. I also need to find whatever other files use these names beyond the ones I know about.

A test should check several things. Every caller name is defined and parses to the intended value. Each alias equals its target, for example Fees and Return both equal NSF. The localized description of each alias matches its target's. TransApplyDeposit is 27 and TransAdjClientDeposit is 28. The values of the members up to ExpenseAccountPayment are unchanged.